When a TCP read runs past its receive timeout under Mono on Linux, the caller gets a plain IOException instead of the SocketTimeoutException it gets on other platforms. Timeout handling then breaks there. Reads that time out should raise SocketTimeoutException on every runtime, in both TCP code paths.

ChkException in the TCP namespace takes an IOException, looks at its inner SocketException, and turns it into a SocketTimeoutException only when SocketErrorCode is TimedOut. Every other error comes back unchanged. Mono on Linux reports a receive timeout on a blocking socket as WouldBlock, probably because it passes through the EAGAIN from the OS. So on that platform a timeout is treated as a generic I/O failure. I want to accept WouldBlock next to TimedOut in the same check. I don't want a separate platform test: WouldBlock on a blocking stream read means the timeout elapsed in practice, and the rest of the method can stay as it is.

The V2 code has its own switch on SocketErrorCode. It needs the same WouldBlock case, or the two paths would disagree. A test should run a server and client pair on a free loopback port with a short timeout. Reading after the buffer has been drained should then throw SocketTimeoutException for both Tcp4 and TcpV2.